In the offset shape editor's move-drag handler, Ctrl grid snapping is handled in a confusing way. The drag delta is rotated into the body's frame for OBB mode, then thrown away when Ctrl is held, rebuilt from the raw drag and rotated again. The same pattern is copied across the other shape editors. I want one clear order: snap the resulting position to the world grid, then do the frame handling once. Ctrl-moves should land on grid points in world X/Y in both AABB and OBB modes.

Right now `deltaSum` starts as `args.DeltaSum`. In OBB mode it is transformed by the inverse of `_StartRotation`. Then, if Ctrl is held, a second block computes snapped world X/Y from `_StartPosition` plus `args.DeltaSum` and overwrites `deltaSum`. In OBB mode that block repeats the inverse rotation. So the first rotation is wasted whenever Ctrl is down, and the OBB condition and transform appear twice. That invites drift if someone edits one copy and not the other. The snap also reads `args.DeltaSum` instead of the local variable, which hides what the snap is supposed to act on.

I'll move the Ctrl block ahead of the OBB branch and have it read and replace `deltaSum` directly. Snapping is defined in world axes against `GridStep`, so it has to happen before any rotation into the body frame. After that, the single inverse-`_StartRotation` transform runs for OBB, and the later rotate-back gives a world vector again. The snapped Z is 0, as before. For a plain `Vec` the result should probably match the old behaviour, but the old path's reuse of `args.DeltaSum` after transforming a copy is worth a quick check. The text, image, barcode, path-curve and other shape editors get the same reordering, and the text and image editors get comment fixes. A test should drag a rotated shape in OBB mode with Ctrl and assert that the final world position sits on the grid. It should also confirm that non-Ctrl moves and AABB moves are unchanged.